In the chunk comparison loop, the per-chunk flag is called `accordible`. The name is unclear and does not match the French naming used in the rest of the code. It should say plainly that the chunk is identical, so the counting logic reads correctly. Behaviour must stay exactly the same.

The loop walks `maxIter` slices of the two buffers. It copies each slice into `b1` and `b2` and compares `hashFs1` with `hashFs2`. When the hashes are equal it prints the hash, otherwise it clears a boolean. It increments `nbChunks` only while that boolean stays true. The flag is named `accordible`, which is an unclear word that says nothing about what it tracks. The flag means "this chunk matches", so `identique` fits the meaning and the surrounding French identifiers like `maxTaille`. Related cleanups elsewhere rename opaque locals such as `sl` and `train` to `e` and `now`, so this is part of the same readability pass rather than a logic fix.

I only rename the local, in its declaration, the else branch and the `if` guard. I keep the flag rather than folding the increment into the hash-equality branch, because that would be a behavioural refactor outside this rename's scope. The variable is local to the loop body, so no other code refers to it. A test should confirm that `nbChunks` still counts only the matching chunks, including a shorter final chunk.